Closing the gas vent doesn't fully stop it. In a frame where the vent's timer turns the gas on, the gas still appears and can still damage a nearby player before the closed vent shuts it off. A closed vent should never show gas or cause damage.

Right now Update runs the vent's timer logic, then calls poison.SetActive(isOn), then, if isOn is true, counts hurtTime down and may take RandomMaster.level off CanvasCont.hp. Only after all that does it check RandomMaster.ventClosed == 1 and turn off steam, poison, audio volume and isOn. The existing comment already admits the gas can show for part of a frame. Because the timer can presumably set isOn again on the next frame, the hurt block can probably still damage the player while the vent is closed. The override just runs too late. I'll move the same closed-vent block to sit directly after the timer logic and before poison.SetActive(isOn). That way isOn is false before the gas is shown and before the hurt branch runs. I prefer this to adding a ventClosed condition inside the hurt branch, because a single early override covers visibility, audio and damage together.

A test should make the vent live with a seed, close it partway through, and run a few more frames. It should assert that poison and steam stay inactive and that hp does not change after the vent is closed.